The board test suite has comments like "// Job 39" and "// Job 40: ..." sitting above several test methods. These job numbers mean nothing to anyone reading the tests now and will only go stale. Please strip out the job-number references. Where a comment also says what the test covers, keep that description. The tests themselves and what they check must stay exactly as they are.

In the BoardTests class, several [Fact] methods carry comments that are nothing more than a job number. Examples are the one above AChainOfThreeOfOneTypePopsScoresAndHitsTheBoss, the one above TheWaitingAnimalsBlockComesInAndLeavingAtTheBottomCallsIt, and the one above TheRoundsItemsPaintRainbowsAndTime. Two other comments put a job number in front of a real description. One says "Job 40: what Boss reads and asks of the board" and the other says "Job 46: the bonus sweep sets off what is left". The numbers point at a work-tracking scheme the code gives no way to resolve, so they add noise without adding meaning. The test names already describe the behaviour well.

My plan is to delete the comments that hold only a number. For the two that hold a description, I'll drop just the "Job N:" prefix and keep the remaining words, because those words say what a group of tests is about. I considered replacing the numbers with fuller descriptions, but that would be inventing documentation. Trimming is the honest change. Nothing in the method bodies, the attributes or the setup and teardown changes, so the tests' behaviour and their results stay exactly the same. No new test is needed. The other files touched alongside this one probably carry the same kind of job references and may deserve the same cleanup, but I still need to look at them.